Several native bindings in this interop class cannot reach the correct native function. Overloads of `CreateAtlElement` that take different parameters all bind to the same native export name, so the wide-character and single-argument variants call a function with the wrong signature. The two-argument `delete(void*, ulong)` is declared extern but has no import attribute, so it has no native target and fails when used. Each overload should call its own matching native entry in the `bdat` library. This matters because a mismatched call can corrupt memory or crash.

`CreateAtlElement` is declared several times with different parameter lists: one with `sbyte*`, one with `char*`, one with a second `AtlElement*`, and one with only the first pointer. The `char*` and single-pointer overloads carry a `DllImport` with no `EntryPoint`, so the runtime resolves them by the managed method name, `CreateAtlElement`. That is the same symbol the `sbyte*` overload probably uses. A single native function cannot take a narrow string, a wide string and no string at once, so at least some of these calls pass arguments the native side does not expect. `ExactSpelling = false` does not help: with the default character set the runtime tries the plain name first and finds it, so a different suffix is never tried. `delete(void*, ulong)` is worse. It is `static extern` with only `MethodImpl` and `SuppressUnmanagedCodeSecurity`, no `DllImport`, so it has no native target at all.

The fix is to give each ambiguous overload an explicit `EntryPoint`: `CreateAtlElement_wide` for the `char*` form, `CreateAtlElement_empty` for the single-argument form, and `delete_sized` for the sized delete. I also give it a proper `DllImport` using Cdecl, like its siblings. I set `EntryPoint = "delete"` on the one-argument `delete` so both overloads are spelled out explicitly. I keep the managed method names so callers stay the same. Renaming the managed methods would also change the native symbol, because without an `EntryPoint` the runtime looks up the managed name, but callers would have to change.

These names only work if the `bdat` library exports them, and I still need to check its export list. A test should call each overload and confirm that binding succeeds, with no missing-entry-point error, and that the wide and empty variants return valid elements.